Every window test repeats the same setup: switch to the UI thread, create and show a MainForm, wait for its first scan to be applied, and remember to dispose the form when done. The real assertions sit two levels deep in that boilerplate, and any new test can leave the form undisposed just by forgetting a using block. I want one simple way to say "run these checks against a shown, scanned main window", with cleanup handled for me, so each test reads as just its checks.

Today the test helpers offer two separate pieces. OnUiThread runs an action on the UI thread and rethrows any error through ExceptionDispatchInfo. Shown() creates a MainForm, shows it, waits with WaitFor until the private _snap field holds a HardwareSnapshot, and returns the form. Each window test nests the two: OnUiThread wraps a lambda, and inside it a using block wraps Shown(). The scan-on-show test, the browsing test, the refresh test, the find test and the copy test all repeat this shape.

The problem is not a wrong result. It is that disposal is each caller's job. Shown() hands back a live form and trusts the test to wrap it in using. Nothing stops a new test from writing `MainForm form = Shown();` and moving on, which leaves a window open on the UI thread for whatever runs next. The double nesting also pushes every assertion two indents deep and hides what the test is checking.

I will replace Shown() with InWindow, which takes an Action<MainForm>. It does the OnUiThread call itself, creates the form in a using block, shows it, waits for _snap, and then runs the test. That keeps show, scan, test and dispose together in one place. I considered keeping Shown() and adding InWindow next to it, but a helper that returns an undisposed form is exactly the trap I want gone. Making MainForm's setup a fixture shared across tests would not fit either: the refresh test copies the .mof file and calls Use(copy) before the window exists, so each test needs its own freshly scanned form built after its own Use call. Before I delete Shown(), I still need to search the test project for other callers, including the tests between the find test and the copy test, which I have not converted.

Behaviour has to stay the same in a few places. Since the test lambda runs inside the using block, the form is still disposed when an assertion throws, and the exception still travels out through OnUiThread's rethrow. The refresh test calls WaitFor from inside the callback after PerformClick. That still works, because the callback runs on the same UI thread that WaitFor pumps on. The copy test reads Clipboard.GetText(), which needs the thread OnUiThread provides, and that does not change because InWindow runs everything inside OnUiThread. The lambdas capture locals such as the copied file path, and that is fine with an Action<MainForm>.

The test edits themselves are mechanical. Each OnUiThread-plus-using pair becomes InWindow(form => ...), and the body moves out one level with its statements and order unchanged. The comment in the find test about headings being left out of search stays with its assertion. I also need the doc comment on the helper to describe what it now does: run a test on a shown MainForm once its Shown scan has been applied.

There is little new behaviour to pin down. The helper is covered by the five converted tests passing with the same expectations as before: 14 categories and the machine line after the scan, the Memory grid and the Audio empty text, the Volumes selection kept across a refresh, the find results, and the three copied rows. If I want to be thorough, I can check that a deliberately failing assertion inside InWindow still shows up as that assertion failure and not as a threading or disposal error.